When the eye tracker sees only one eye, the weighted gaze point comes out wrong. It is an average of left and right values, and the missing eye's value is meaningless. The gaze point should follow the one visible eye, so the cursor stays usable when an eye is lost.

Right now the code computes xValue/yValue for the left eye and xValue2/yValue2 for the right. It applies calibration corrections to them, then sets WeightedGazePoint.x and .y to (xValue + xValue2) * 50 and (yValue + yValue2) * 50. That sum assumes both eyes are valid. When data.LeftEye.Found or data.RightEye.Found is false, the missing side still feeds into the sum, probably as a default or stale value, and drags the point off target.

I want to act after calibration and before the final sum. If only the left eye is found, I copy the left values over the right ones. If only the right is found, I do the reverse. The existing averaging then gives the single eye's position, and the formula stays unchanged. When both eyes are found, nothing changes. When neither is found, nothing changes either, and that case probably needs separate handling elsewhere. A test should feed one-eye data and check that the gaze point equals that eye's value times 100.